The raid tests cover joining a raid from the usual places, but nothing checks the path that starts inside a mission. There, tapping the raid notice should open the mission's own raid list. Entering a listed room should spend one battle energy and start the fight. After the result screen the player should land back in the mission they came from, not somewhere else. This flow should be pinned down so it cannot break silently.

The other raid tests in this class drive the game through the session helpers: Do with send, tap and wait steps, Label to read UI text, Fight for the battle controller and Play.Shown to check which screen is up. The mission path needs more setup. It goes through the bottom menu's mission button, the area and stage info screens, the second MissionListItemUi entry and the mode select confirm. Then _RaidNoticeUiCtrl gets tapped, and the list that opens should be MissionRaidListPopUpUi, not the general raid list. Each step waits for its screen, with longer waits after the mode confirm and around the battle itself, as the other tests do.

The test should check four things. First, the first RaidContentsUi row names the finder "Ryu", which is probably the room the Deck setup creates. Second, entering the room through HandleClickEnterRaidBt costs exactly one battleEnergy. Third, the fight ends in "Victory". Fourth, tapping RaidBattleResultUi brings MissionUiCtrl back up. That last check is the real point, because it covers the return route. I'm only adding a test, and if the return fails, the fix belongs in the result screen's exit handling.